The app currently turns with the phone on every page, and each turn rebuilds it. I want it to stay upright everywhere except the full-screen slideshow. The slideshow should turn with the phone, and its "Days Left" countdown should stay readable when the phone is sideways. Leaving the slideshow while the phone is sideways must put the app back upright, and it must stay upright afterwards.

Right now MainActivity declares no screen orientation and no configuration changes. So Android lets every page rotate, and it recreates the activity on each turn. OnCreate then calls LoadApplication with a new App, which probably throws away whatever page was open, including a running slideshow. My plan is to lock the activity to portrait and declare that it handles ScreenSize and Orientation changes itself, so a turn never recreates it. FullScreenSlideshowPage then lifts the lock through MessagingCenter: "allowLandScapePortrait" sets RequestedOrientation to Unspecified, and "preventLandScape" sets it back to Portrait. I prefer this to letting the whole app rotate, because the other pages are only designed upright.

The slideshow page still needs to send those messages when it appears and when it goes away. It also needs to lay the countdown out again when its size changes, stacking "Days", "Left" and "12" on separate lines when sideways. The tricky case is exiting while sideways. The preventLandScape message has to fire on exit, and the test phone probably has to track the phone's turn apart from the screen's. The test should cover both layouts, the return to "Days Left: 12", Portrait after exit, and a later sideways turn that leaves the screen upright.